The indicator runner exposes the assembly it loads under a field called a "path", yet the value is handed to the runtime as an assembly name, not a file location. That misleads anyone who constructs a runner or reads the field into thinking a file path is expected. The field should be named for what it actually holds, with loading behaviour unchanged.

IndicatorRunner stores the constructor's first argument in the public readonly field AssemblyPath. LoadIndicatorType then passes that field to Assembly.Load. Assembly.Load takes an assembly name, not a file path, so the field name misdescribes its contents. A caller who believes the name and passes a real path would probably get a load failure, which LoadIndicatorType reports through its error result. I could switch to Assembly.LoadFrom so the current name becomes true. That would change where and how assemblies get resolved, though, and the callers probably already pass names, since loading works today. So I rename the field to AssemblyName and leave the loading call as it is.

The constructor parameter keeps its assemblyPath name for now, so the constructor signature does not change for callers who pass it by position. That parameter name is still misleading and is worth a second look. Any other code that reads runner.AssemblyPath has to switch to the new name, or the build breaks, so I need to find those uses across the project. A test should check that a runner built with an assembly name returns that same value from AssemblyName, and that LoadIndicatorType still resolves the indicator type from it.